The step counter mishandles the hourly row change. After a new AdimBilgi row opens, the running count is not cut back, so the new row gets the old steps written into it again. The figure sent to the screen is only that running count, not the day total, so the progress ring is wrong after a row change or a restart. With no user record yet, the row change fails outright. Goal messages ignore the user's informative-notification setting, and no water reminder is shown. The screen should show a correct day total, rows should never double-count, and the notification settings should be respected.

Today one static ToplamAdim does three jobs. Steps and Saatlik both read and write it, the "adimSayi" message sends it, and every hundredth step writes it into the newest AdimBilgi row. When the row-change branch fires, it sends the totals to the server, inserts a fresh row with ADIMSAYI 0 and shows goal messages, but it never reduces ToplamAdim. The next hundredth step then writes the whole running count into the new row, so the old row's steps are counted twice. The screen is also off, because it only ever gets ToplamAdim, which means "steps in the newest row" once rows roll over.

My fix is to make ToplamAdim mean the count for the newest row only. After the insert I subtract adim.ADIMSAYI, the count just written into the old row, so the steps taken since then carry into the new one. Steps then becomes a day total: the sum of ADIMSAYI over today's rows other than the newest, plus ToplamAdim. I skip the newest row by ID before filtering by date, because that row's value lives in ToplamAdim and may be behind it. The message now sends Steps. Saatlik keeps pointing at ToplamAdim, since it is the per-row count. I could store a separate day counter instead, but it would need its own reset at midnight and after a restart. Reading the saved rows avoids both. The cost is a database read each time the count changes. That is acceptable here, but I want to keep an eye on it. After a restart, the total depends on how ToplamAdim is seeded from the newest row, and I still need to look at that start-up path.

The null user is a separate failure. connection.Table<KullaniciBilgi>().FirstOrDefault() can return null before verification, and kisi.TELNO then throws inside an async void handler, so no new row opens. I will send to the server only when kisi exists, always insert the row, and guard the goal threshold with kisi?.HEDEF, which is false for null, so the 6000 substitution is skipped. The existing rule stays as it is: if the send itself throws, no row opens. Because the subtraction comes after the insert, the count is not cut in that case either.

For notifications, the goal messages must follow Bildirim. A null value counts as on, which matches how BildirimAyarlari reads it, so the condition is kisi != null && kisi.Bildirim != false, applied to both the under-goal and the reached branches. The water reminder follows SuBildirim in the same way, under ID 1923 so it does not replace the goal notices (1453, 1512). The summary comments on the class and on Steps need rewording to match the new meanings.

Edge cases: the Date filter uses DateTime.Now.Date, so older rows fall out of the total at midnight. ToplamAdim % 100 is still checked on the per-row count, so the row-change trigger keeps working after the subtraction. A test also cannot make the row change fire before 02:00, so the settings test has to bail out early.

The tests should check several things. With no user, the hundredth step opens a zero row, with no error and no water message. With a user and an aged row, a new zero row opens and both the gayret and water notifications appear. Then 200 more steps give 200 in the new row and 400 from Steps. With Bildirim and SuBildirim off, no new notification appears. After a restart on the same data folder, the progress ring starts at 100 and reaches 200. The test helper needs an aging helper and a way to reuse a data folder.